When applying disabled-games settings fails, the global preference object is left holding the unsaved working copy, so later preference saves or reads see changes that never saved. A failed Apply should leave the global preferences exactly as they were. The working copy and Apply state should stay untouched.

Right now OnClickApplyButton puts disableGamesData straight into Global.global.preference["disableGames"] before calling setPreference. On failure the Catch is empty. The global preference then keeps a reference to the live working copy, which the user may edit further. Anything else that sends or reads the whole preference object would pick up those unsaved edits. On success, the global object and the working copy also end up sharing one instance. I want to store a copy instead, and in the Catch put originalDisableGamesData back into the preference. The working copy itself stays as the user left it, so Apply keeps its state.

I'm relying on disableGamesData having a Copy method and on originalDisableGamesData holding the last saved value. Both need a check. If the success path makes the saved value refer to the working copy, shared-reference trouble could come back, so that path needs a look too. A test should force setPreference to reject and assert that preference["disableGames"] equals the original. It should also check that the working copy is unchanged. After a successful apply, editing the working copy must not change the global preference.